The editor plugin classes, DesignBooleanPlugin among them and the part, assembly and sketch plugins alongside it, are full of getters that copy a field, a constant or a call result into a throwaway local and then return that local on the next line. It is noise. It makes simple accessors look more involved than they are and hides the lazy-initialisation pattern in the menu and command-map getters. Please tidy these methods so each one returns its value directly. Every method must keep returning exactly what it returns today, including the cached instances and the fixed type code.

Today every accessor in DesignBooleanPlugin follows the same two-step shape. getCanvasPopupMenu, getMenus, getPopupConnectors, getEditCommandMap and getViewCommandMap first build their cached object once, when the field is null, through the IMenuBuilder or by constructing DesignBooleanEditCommandMap or DesignBooleanViewCommandMap. Each then assigns the field to a local such as popupMenu, amenucommandadapter, aconnector or commandMap and returns that local. The simpler getters do the same thing with no caching at all. getMenuShortcuts, getPopupNameValuePairs, getProfileKeyPrefix, getProfilePrototype, getType, hasExplorerPopups, isEditCommandMap, getIcon and getAdDiscoveryResource each store a field, the DESIGNBOOLEAN_PREFIX constant, a singleton lookup, the literal 6, true, a type test, a cast image lookup or a string literal into a temporary first.

Nothing here is broken. The temporaries add no meaning, and some names, like amenucommandadapter and aconnector, make the code harder to read. The sibling plugins for parts and assemblies, plus the sketch listener, carry the same pattern. So I want one consistent cleanup across them, not a fix to this file alone.

The plan is to return the expression directly wherever a temporary only feeds the return statement. I'll leave the null-check caching exactly as written. A null-coalescing assignment or an expression-bodied member would also be shorter, but it changes the visible structure of the lazy init. The point is pure simplification, not a style migration, so I'm staying with the existing if-then-assign shape. I'll also keep the existing comments: the one in getCanvasPopupMenu saying the cached menu is returned, the getEditCommandMap note about lookup by type, and the isEditCommandMap comment explaining that any DesignBooleanEditCommandMap counts, not only this plugin's cached instance. They still describe the behaviour correctly.

There are a few edge cases. getIcon casts the result of LImage.getLocalizedImage("DESIGNBOOLEANDOC") to com.ms.wfc.ui.Icon, and that cast must survive unchanged. Returning it directly still throws at the same point if the image is not an Icon. getType must still return 6, and the other plugins must keep their own codes, 1 for part and 2 for assembly, because callers compare these values. The assembly getIcon goes through an extra object cast, which I'll also keep as is. The menu-building getters must still call the builder only on the first request, so reference identity across calls is preserved. getMenuShortcuts keeps returning the same field, with no re-read of the profile. Fields that were never assigned still come back null, exactly as before.

Outside this file, the same edit goes into the part plugin, the assembly plugin and the sketch listener getters. Examples there include getColorScheme, getContext, getConstraintHotSpots and the constraint symbol accessors. In getConstraintHotSpots the local alias of this stays, since the return expression still uses it. I should still check whether other files in the tree use the same pattern and fold them into the same sweep, but only where the local truly does nothing but feed the return.

For tests, the behaviour should match what exists now. Repeated calls to getCanvasPopupMenu, getMenus and getPopupConnectors should return the same instance, and a stub IMenuBuilder should be invoked only once. getEditCommandMap and getViewCommandMap should cache too. isEditCommandMap should be true for a freshly built DesignBooleanEditCommandMap and false for the view map. getType should return 6, hasExplorerPopups should return true, and getProfileKeyPrefix and getAdDiscoveryResource should return their fixed strings.